When a settings section holds a value that belongs to a different group, for example a Dialer user name set through the Sound section, saving does not reliably put it under its own group. After a restart it cannot be read back from the Dialer settings. Each setting should persist under its own group.

`SaveItems` calls `_source.BeginSaveSettings` once, using `this[0].SettingsGroup`, and then saves every modified item inside that single session. So a collection that mixes groups writes everything through a session opened for the first item's group. Depending on how each source uses that session, later items probably end up misplaced. If a `SaveSetting` throws, `EndSaveSettings` is never called. The registry source stores its open key in a shared `key` field, which it assigns under `locker`; a local variable is cleaner. `Close` calls `SaveItems` without taking `locker`. The startup Run key is opened several times and never disposed.

I'd keep the one-session-per-group efficiency rather than calling Begin/End for every item. I end and restart the session whenever the group differs from the previous item's group, and I wrap the loop in try/finally so `EndSaveSettings` always runs. Groups that are not contiguous just cause extra restarts, which is still correct. I also make `key` local in the registry source, lock `Close`, and dispose the Run key with `using`. The test should set `Dialer`/`UserName` through `RaptorSettings.Sound`, save, start a new process, and read it back from `RaptorSettings.Dialer.UserName`.